The sync code in the view model layer is full of casts that do nothing: JObject casts on parsed responses, int casts on manual ids, room ids and family ids, a MainWindow cast just to send the analytics "Sync" event, and an "as" cast on an item that already has the right type. They clutter the code, may trigger analyzer warnings and hide the real types. I want them gone with sync behaviour unchanged.

Right now the step-create and video-count paths cast the result of IxranexBaseModel.getJObject to JObject before reading "id" or the limit/current fields. Sync2 casts View to MainWindow twice to call GaSendEvent with ScreenName. In the companion sync code, RoomId, Id and FamilyId get cast to int before being passed to CreateManual, CreateStep, UpdateStepIndex, GetManual and RoomChange. The cover lookup uses "child as SyncItem". Each of these is probably a no-op: getJObject probably already returns JObject, View is probably already typed so that GaSendEvent and ScreenName are reachable, the ids are probably already int, and child is probably already a SyncItem. Except for FamilyId, if any of these guesses is wrong, the build fails rather than changing behaviour at run time, which is why I'm comfortable removing them one by one rather than adding helpers or wrappers.

The one place to watch is FamilyId.ToString(). If FamilyId were not an int, the string sent to GetManual could differ, and the comment says it must be an integer string. I'll confirm the property type before dropping that cast. The int cast on response["id"] stays, because that converts a JToken. A test should check that creating a step still sets origStep.Id from the response and that the Sync analytics event still fires with the current screen name.